In the setup settings pane, connecting a single-setup reader first and then a multi-setup reader leaves the main setup's region-of-interest editor missing from the main setup tab. It should reappear on its tab when the pane switches to a multi-setup device, so users can edit it.

For a single-setup device, the pane moves roiContainerMainSetup onto panelBack, because there is no tab page to show it on. When the pane later rebuilds its tabs for a multi-setup reader, both places that undo this only take the container out of panelBack.Controls with Remove. Nothing puts it back into tabPageMainSetup, so after the switch the control has no parent and the main setup's ROI editor is gone. The fix is to add it back to tabPageMainSetup.Controls right after each of those removals. I am putting it into the two existing branches and not adding a separate re-parenting step, because those branches are already where the single-setup layout is taken apart.

The test builds a reader whose description keeps only setup 0 and drops the FoV-enabled parameter. It hosts the pane on that reader and gets roiContainerMainSetup through the ROIDialog, then checks that its parent is panelBack. It then connects a normal reader and checks that the parent is now tabPageMainSetup. Both readers are stopped at the end of the test.